In the big-number formatting code, the local variable and parameter that hold the unit group index are named `unitT`. The name does not say what the value is: eRight divided by unitInvteral, used to pick an entry from unitDesc or to build a compound suffix. A reader has to work that out from the arithmetic. The ask is to give it a descriptive name everywhere it appears in these formatting methods, so the unit-suffix logic reads clearly. Behaviour and output must not change at all. A similarly vague loop flag elsewhere is being tidied the same way.

Today three places use `unitT`. Two formatting paths compute it as eRight / unitInvteral, then scale eLeft by 10 raised to the leftover exponent, eRight - unitT * unitInvteral. They then append ParseUnitDesc(unitT) to either GetLeftFormatStr's output or the format-based string. ToUnitString uses the formatted value only when the fractional part exceeds 0.01; otherwise it uses the truncated integer. ParseUnitDesc takes the same value as a parameter. It negates negatives and returns an empty string for zero or an empty unitDesc. It indexes unitDesc directly when the value is below unitDesc.Length. Otherwise it recurses on unitT - unitDesc.Length + 1 and appends the last entry.

The problem is readability only. The existing comments already talk about "the group" and "group 5", but the code calls it `unitT`, which hides its meaning. I will rename it to `unitGroup` so the identifier matches the comments' vocabulary. Going further, for example adding a helper that returns both the group and the scaled mantissa, would remove the duplicated computation in the two methods. But that is a structural refactor, and I want this change to be a pure rename. Fixing the misspelled `unitInvteral` is also tempting. Its declaration and any other uses probably sit elsewhere in the class, so I leave it for a separate pass.

Edge cases are only about not changing semantics. The parameter is reassigned inside ParseUnitDesc when negative, and that stays a local reassignment. The recursive call must pass the renamed parameter. Every occurrence in both computations and all four ParseUnitDesc call sites has to be renamed together. Missing one would either fail to compile or, if some outer `unitT` still existed, silently bind to the wrong thing. That is probably not the case, but I'll check by searching the file afterwards. Alongside this, the `onOff` loop flag in the runtime loop becomes `running`, with the same assignments.

Tests should pin the output exactly as it is now. Exponent 4 with mantissa 1.2345 should still give "12.3" plus unitDesc[1]. A negative exponent such as -4 should still give group -1 with the suffix unitDesc[1]. Groups beyond the table should still yield compound suffixes, for example unitDesc[2] + unitDesc[3] for group 5 with four entries. Group 0 and an empty unitDesc should still yield no suffix.